Several private fields in the Tail script have short or misleading names that make the tail logic hard to follow: `_tcns`, `_licc`, `_fmtc`, `_blk`, `_htz`, and `_radiusRatio`, which actually holds a radius rather than a ratio. Anyone working on tail retraction, bridging between the two monkeys, item catching or collider building has to work out from usage what each one means. I'd like these fields to have descriptive names that say what they hold, with gameplay behaviour left exactly as it is, so the script is easier to read and change safely.

Tail keeps a handful of private state fields whose names don't say what they do. `_htz` starts true, is set back to true in `Reset()` and again in the routine that clears the tail. `UpdateTail` reads it when the user isn't interacting and the tail isn't idle, and then calls `HudManager.Instance.HideTailZoom()` once before clearing it. `_blk` is cleared at the top of every loop pass and set when `UserIsInteracting` is false, and it gates the call to `_tailInputData.UpdateInputData`. `_fmtc` goes back to 0 whenever fresh input arrives. In the `BlockFirstMonkeyLineRenderer` branch it is the lerp factor toward the other monkey's tip and rises by 0.1 each tick while it is at most 1. `_licc` holds the `_adjacentPosition` of the last good item caught, with `Vector3.zero` meaning none, and it feeds `UpdateTailSpeed` and the `UpdateCounter` fallback. `_tcns` is the two-slot buffer handed to `_tailColliders.AddColliders`. `_radiusRatio` is `EndWidth * 0.3f` and is passed as the radius of `Physics.SphereCastAll`.

The trouble is purely readability. These abbreviations are unclear, and `_radiusRatio` actively misleads, since the value is already scaled into a world-space radius. The existing comments help, such as the ones on bridging the gap in 0.1 steps and on the second collider point, but they have to do work that the names should do.

I'll rename each field after what it holds or what it decides. `_htz` becomes `_hideTailZoom`, read as "the zoom still needs hiding". `_blk` becomes `_skipInput`, because setting it skips input processing for that tick. `_fmtc` becomes `_bridgeProgress`, which matches the interpolation comment. `_licc` becomes `_lastCatchPosition`, `_tcns` becomes `_colliderNodes`, and `_radiusRatio` becomes `_castRadius`. I considered restructuring instead, for example turning `_skipInput` into a local or folding the zoom flag into the state transitions. That would touch control flow in a coroutine that's easy to break, so for now I'm limiting this to names. Every assignment, comparison and constant stays as it is, including the 0.1 step, the `<= 1f` bound, the 0.3 width factor and the zero-vector sentinel.

Each field has to be renamed at every use: declarations, `Awake`-style setup, `Reset()`, the `UpdateTail` loop, the clear routine, the item-detection loop and `UpdateLineRenderer`. I need to miss none, although the compiler will catch any stragglers. All six are private and have no serialization attribute on their declarations, so Unity shouldn't hold serialized data under the old names and no scene or prefab values should be lost. It's still worth a quick search of the project for any string-based access to these names, through reflection or animation bindings, to confirm nothing outside the file depends on them. I expect no other files to need changes.

There is one subtlety worth keeping straight. `_hideTailZoom` being true means a hide is pending, not that the zoom is hidden, so the name has to be read as an instruction. The `_lastCatchPosition` zero sentinel also stays as it is. Changing that semantics isn't part of this work.

Since behaviour shouldn't move at all, the checks are a clean compile plus a play-through of the paths these fields drive. The tail zoom should hide exactly once when the player lets go. Retraction should proceed with input skipped. The first-monkey bridge should still lerp over about 11 nodes and then snap to the other tip. Catching consecutive good items should still update tail speed, and when nothing is caught the counter should still advance. Colliders should still be added when exactly two nodes are new, and the sphere cast should still hit items at the same width.